The scene builder for the airport screen carries a small helper that makes a named TextMesh under a parent at a given position. All it does is forward to the generic Make<TextMesh> factory with the parent's transform. It takes its arguments in a different order from Make (name, parent object, position), so anyone reading the builder has to keep two calling conventions in their head for the same job. Drop that extra layer so the text objects are created the same way as every other child. The generated scene must stay exactly the same.

Today ScreenText(name, parent, position) returns Make<TextMesh>(name, position, parent.transform), and nothing more. It is called for the four title bar texts (Level, Aircraft, Missed, Cash), for each menu button's Label, and for the Name, Model, Status and Timer parts of the list row template. Nearby code already calls Make directly with the (name, position, parent transform) order, for example the Icon child of the row. So the builder mixes two argument orders for what amounts to one operation.

I plan to replace every ScreenText call with the equivalent Make<TextMesh> call and then delete the helper. I am keeping ScreenMark because it does real work: it deactivates the new object after creating it. ScreenText added nothing of that sort. I thought about keeping ScreenText and routing the other children through similar helpers instead. That would add more small wrappers where the factory already expresses everything, so inlining is the simpler choice. For the title bar I'll add a local TitleBar bar, assigned together with control.titleBar. The four lines then read bar.transform instead of control.titleBar.gameObject. Both refer to the same object, so the parent doesn't change.

The point to be careful about is argument order. The position has to move from last to second, and the parent must become a Transform rather than a GameObject. Each ScreenSpot(wnd, x, 695) coordinate must stay paired with its name: Level at 100, Aircraft at 330, Missed at 560, Cash at 790. The button label keeps button.transform.position as its position and the button as its parent. The row parts keep row.transform.position and row as their parent. Swapping position and parent would not compile, because Vector3 and Transform are different types, so a mistake of that kind would be caught. Mixing up which x goes with which name would compile silently, so those four lines need a careful read.

Nothing outside the AirportScene class can call ScreenText, since it is private-by-default static in this partial class. Still, I should search the other parts of the AirportScene partial class before deleting it. The VerticalList3D summary gets its wording tightened. It still names the row parts Name, Model, Status, Timer, Icon, Delayed, Alert and Selected, which are the same names this builder creates.

A test should build the scene and check a few things. The title bar should hold the four TextMesh children at their screen spots, assigned to the matching fields. Each menu button should have a Label TextMesh child with its MenuLabel pointing at it. The row template should still contain the four text children along with Icon and the inactive marks, in the same hierarchy as before.